When a leaderboard's info can't be fetched, caching entries for it keeps retrying the fetch forever. Fetching entries for an unknown or unreachable leaderboard, such as id 999, should end promptly, drop the entries, and leave no leaderboard cached.

CacheEntriesCoroutine handles the case where no leaderboard is cached for leaderboardId. It logs, runs FetchLeaderboard on drClient.client, and then yields CacheEntries again. If that fetch fails, the leaderboard is still missing, so CacheEntries lands in the same branch and fetches again. That loops forever and keeps the player loop busy. The doc comment even describes this endless retry.

I'll check GetLeaderboard(leaderboardId) after the fetch and recurse only when it now returns something. Otherwise the entries are dropped. Retrying with a count or backoff is possible, but a failed fetch probably fails the same way each time, and dropping the entries matches how other failed requests leave the caches alone. I'll update the doc comment to match. The test should fetch entries for 999 and then assert both that PlayerLoop is no longer busy and that GetLeaderboard(999) is still null.